When a player is short on a material and pays gems to cover the gap while unlocking a map area, the gem price is based on the full shortfall, but any fractional part of that shortfall is not credited. Players should receive exactly the amount they paid for.

In the branch where the user has enough diamonds, `_howmanyDia` is computed from `(_ItemCost - _userCost) * 20d`, so the charge reflects the whole difference. The material credit passed to `StaticHelper.addUserSettingMapValue` is cast to int, though. Any fractional part of the shortfall is dropped, so the player is charged for material they never get. They may then still be below `_ItemCost` after paying. The cause is simply that the charge and the credit use different amounts.

I'm passing the uncast difference so the credit matches the amount the charge is based on. I'd rather do that than cast the difference before the gem multiplication too, because rounding the charge down further would let players underpay. I still need to check that `addUserSettingMapValue` accepts a non-integer value, since the subtraction is probably floating point. Whole-number shortfalls behave as before. A test should use a fractional shortfall and confirm the stored value ends up equal to `_ItemCost`.